The PK entrance's Return button sends the player to the character screen. The entrance is actually reached from the PK button on the title screen, so backing out of it should go back to the title. Otherwise the player lands on a screen they never came from.

PKEntrancePanelLogic.Invoke_Return currently calls UILogic.m_pIns.BringIn(PANEL_NAME.CHARACTER_PANEL). The summary on Invoke_Open also says the entrance's button sits on the character screen. The new tests enter PK by tapping "PKBtn" right after reaching the title. That points to the entrance now being opened from the title, probably INIT_PANEL, while Return still follows the old placement. The fix is to bring in PANEL_NAME.INIT_PANEL instead and correct the doc comment on Invoke_Open so it says the title.

I could use the panel stack and call BringLastPanelIn instead, since UILogic has one with PushPanel and ExPanel. But nothing here shows the entrance being pushed when it opens, so I'd rather name the title explicitly than rely on history that may be empty or stale. It's still worth checking that nothing else expects Return to land on the character panel. A test should tap PKBtn from the title, then Return, and assert that CurPanelName is INIT_PANEL and that InitPanel is shown.